The text player treats every hop like any other command and lets half a second of play run after it. A real player hops much faster than that, so quick hop sequences cannot be reproduced. A breaking step, for example, gives way before the next hop lands, even though a player could leave it in time. Fireballs and spike balls are also missing from the printed board, so a test cannot tell whether a hazard was drawn before it hurt. Hops should advance only a hop's worth of time, these hazards should be visible, and tests should cover both.

After each command, `Program` runs `Frames(settle)` with `settle` at 0.5 seconds, and that includes `left` and `right`. A breaking step that collapses within that time can never be crossed from a script, because the game reaches the break before the next hop is read. I want hops to advance a shorter hop interval, about a quarter second. Every other command keeps the settle time. This is narrower than lowering `settle` for everything: taps, drags and waits were tuned around half a second, and shortening them would shift far more tests. The board printer's `marks` table also needs symbols for fireball and spikeball, so the rolling hazards show up in the screens.

Shorter hops move every script that depends on the timing of hops. In `Pause`, "tap Pause" now arrives earlier. I add a "wait 0.25" after the two hops so the pause lands at a similar moment. That wait produces its own screen, so every index shifts up by one: PAUSED and 98% move to s[4], 98% holds on s[5], the count on s[6] and s[7], and the failure on s[8]. Elsewhere the 52-hop route for HOP_SEED=3 no longer lines up and has to be walked again. It probably needs a wait before each of two blinking steps. The sign-in leaderboard test's opening wait probably also needs lengthening. I should re-check every scripted route after this.

The new test, BreakingStepAndFireballs, pins two behaviours. With HOP_SEED 5, the twelfth hop lands on a lone breaking step. I assert "current: 12" at s[12], then "current: 13" together with "sound: break" at s[13], and "current: 14" at s[14]. No screen may contain game_over. That proves the next hop leaves the step before it gives way.

The second half uses HOP_SEED 3 with a save holding `character` 44 and `petUnl_44`. The test's comment says this pet plays on scenario 9, where fireballs roll in from 6 points. I find the first screen with "sound: hurt" and require the first screen containing '*' to fall between 1 and hurt - 1. If no hurt occurs, that range is empty and the assertion fails, so the one check demands both that a hurt happens and that the fireball was drawn before it.